When a shear flow changes sign along a plate that has a perforation, the cross-section shear graphic comes out wrong. The two triangles meet at the plate's end rather than where the flow is zero, and the start offset point is missing from the outline. Such flows should split at the zero crossing, just as they do on plates without a perforation.

When startShear and endShear point to opposite sides, the sketcher intersects curves[0], the base edge, with curves[2] to find where the two triangles meet. It then rebuilds the outline from listPoints[0] to listPoints[3]. That only works without a perforation. With one, curves[2] is the edge to the perforation point and listPoints[3] is the perforation point, so the intersection falls at the plate end and the start offset is dropped. The existing comments even say this.

I won't try to work out index offsets for the perforated case. Instead I'll intersect the base edge with a new Line from endee to staartee, the real closing edge between the offsets. Then I'll route the rebuilt edges through staartee directly, so the split is the same whether or not listPoints holds a perforation point. The test should load the L-section and apply a -0.2 to 0.4 flow with a perforation along EPPID 1. It should check that the single Shear surface's outline has a vertex at Y = 4000/3 and one at Y = 0 with |Z| = 10.